On Linux, Dir with a wildcard pattern such as "*.ini" or "*.mdb" finds only names in exactly that letter case, so files like GData.MDB or GDrvDTA.Ini are missed. Windows matches them whatever their case. Dir should find every file whose name fits the pattern regardless of case, with the folder also found whatever its case. This matters because configuration and database files go unseen otherwise.

Today Dir passes PathName through GGBasic.LocalPath and then calls FileSystem.Dir, and the bare Dir() defers to FileSystem.Dir(). LocalPath resolves the folder and an exact file name whatever their case. A pattern, though, is handed to the runtime unchanged, and on a case-sensitive file system "*.mdb" does not fit "GData.MDB". GGBasic is gaining a GetFiles(folder, pattern) that resolves the folder as LocalPath does and matches names case-insensitively, treating *.* as any name. The other FileSystemStandIn is switching to it too, so I use the same approach here instead of writing another regex. Dir(PathName) converts backslashes to slashes, splits off the folder and pattern, and keeps the bare names in a queue. Dir() dequeues the next name, or "" once none are left, which is what FileSystem.Dir returns at the end.

An empty folder part becomes "." inside GetFiles, and a missing folder yields no files, so Dir returns "". The Attributes argument is no longer used and only files are listed. Callers that pass directory or hidden attributes still need a look. GAdmin probably builds this file too, so its project setup needs checking. Tests should pin down case-insensitive pattern matching in GetFiles, for example copying "*.mdb" while leaving out ".ini".